When the scrolling message control gets a new set of messages, it keeps its old place from the previous set. After a reload it can start partway through, skip messages, or index past the end of the new, shorter list. Every reload should restart cleanly from the beginning.

Two places empty `listMessages` before filling it again from new text. One is the else branch that measures with a throwaway `Control`'s graphics. The other is the paint-time path that draws `Loading`, calls `SplitMessages` on `SourceMessageList`, starts the scroll timer and then nulls the source. Neither of them touches `nCurrentMessage` or `nPreviousMessage`. Those indices keep pointing into the old list. If the new list is shorter, the scroll logic can probably read out of range. If it isn't, it resumes at an arbitrary message and may treat the wrong one as previous.

I'll set both fields to -1 right after each `Clear()`, before the list is refilled. That way the timer and paint code see a state of "nothing shown yet". I still need to check that -1 is the value these fields start with and that the advance logic turns -1 into index 0. I'm keeping the reset next to each `Clear()` rather than adding a shared helper, since there are only two call sites. A test should load a long list, advance several messages, reload with a shorter list, and confirm that display starts at the first message without an index error. It should cover both the direct path and the deferred paint path.